In ShopItemButton, the local string that holds the localization key for an item's description is called functionName. It never refers to a function. It holds either a per-level descriptionOverride or a generated key ending in "_UPGRADE_DESC" or "_PROJECTILE_DESC", which is then looked up with a "#" prefix. The misleading name makes the description logic harder to read and invites mistakes when someone edits the upgrade or projectile paths. The variable should get a name that says what it holds. Behaviour, text shown and key lookups must stay exactly as they are.

In ShopItemButton there are two places that build an item's description, and each declares a local string initialised to null and named functionName. The first is in the block that shows PRICE_BUTTON_TEXT. The second is in the method that calls PunchPriceButton. In the UPGRADE_MODE and PROJECTILE_MODE branches, that string is set either to the current level's descriptionOverride, when it is non-empty, or to the improvement's name plus "_UPGRADE_DESC" or "_PROJECTILE_DESC". It is then passed to LocMgr.GetText with a "#" prefix, and the result goes to SetText(TextType.DESC, ...). So the value is a localization key, and the name functionName suggests something unrelated, such as a reflection target or a callback. That is the whole problem: the name misdescribes the value and nothing else is wrong with it.

I'm renaming the local to descKey in both scopes and updating every assignment and the GetText call in each branch. Because these are method-local variables, the rename cannot leak outside the file. I'm not restructuring the branches, for example by pulling the override-or-default choice into a helper, even though that pattern repeats four times. The goal here is clarity without risk, and a helper would change structure in ways a reviewer would need to check more closely. The other numeric locals (num, num2, num3) stay as they are in this pass, to keep the change narrow. The same kind of cleanup is happening in SceneDefs, where rederQueue becomes renderQueue, and in GlobalObj, where the effect locals are renamed. It is the same idea: names that say what they hold.

Edge cases are about not changing behaviour. The projectile branch in the second method guards on num < improvementData2.data.Length before reading descriptionOverride, and that guard must stay exactly as written. The comment above it says the index can exceed the table. The first method's projectile path clamps num2 with Mathf.Min(num + 1, data.Length - 1), and that also stays as it is. Each variable is still initialised to null, and every path that uses it assigns it first, so the rename affects neither reachability nor definite assignment. I need to make sure no occurrence is missed. A leftover functionName would simply fail to compile, which makes the rename self-checking, but I'll also search the file for the old name.

Nothing else needs to change alongside this. Localization keys, the "#" prefix convention and the LocMgr calls all stay as they are. I should probably still check whether any inspector-visible or serialized field shares the old name. As a local it cannot be serialized, so this should be fine.

For testing, a successful compile proves the rename is complete. A behavioural check should confirm that in upgrade and projectile modes the description text is unchanged. One case is a level that has a descriptionOverride, which should show the override key's text. Another is a level without one, which should show the generated "_UPGRADE_DESC" or "_PROJECTILE_DESC" text. The last case is a projectile at an index past the end of its data table, which should still fall back to the generated key without an out-of-range read.